Email import breaks on attachments. Reading regular attachments and inline images depends on the message's attachment collection being exactly a List<object>, so a different collection type makes both fail at runtime. Both should work with any enumerable collection, so imported emails keep their files and embedded images.

Today ReadAttachments and the inline-image step in the HTML body handling both do the same thing. They cast _msgMessage.Attachments to List<object> and then call OfType<Attachment>() on it. OfType only needs a plain IEnumerable, so the cast adds nothing. It also makes the code brittle: if the property's runtime type is anything other than List<object>, such as a typed list or an array, the cast throws InvalidCastException before any attachment is read. I'll call OfType<Attachment>() straight on the property. I could cast to IEnumerable or use `as` instead, but that is just more noise. I'm keeping OfType rather than Cast on purpose, because the collection may hold items that are not Attachment instances, such as embedded messages, and those should be skipped rather than throw.

Both places need the fix. The inline filter on IsInline stays the same, and so does the Except against _inlineImgAttachments. A null collection fails in OfType either way, so nothing changes there. The same redundant-cast cleanup belongs in the task template hash code, where the Aggregate calls can take Stages, Auditors and Attachments directly. A test should load a message with both a normal and an inline attachment. It should check that the normal one lands in Attachments, that the inline image is replaced in HtmlBody, and that the inline one is left out of Attachments.